The form has three numeric boxes: the alpha of the wave colours as a percentage, the window opacity, and a high-cut value between 0 and 1. Editing them today has no effect, and nothing stops values outside their ranges. I want each box to keep its value within range: 0–100 for alpha, 20–100 for opacity, and 0–1 for high cut. A change should take effect at once. The alpha box should recolour and redraw, the opacity box should change the window's transparency, and the high-cut box should redraw. Like the other numeric boxes, all three should step with the mouse wheel and the up/down keys.

At present, TextBox23, TextBox24 and TextBox25 have no handlers. Typing into them, scrolling over them or pressing arrow keys changes only the text. Nothing is clamped, recoloured, redrawn, and the window's opacity never changes. The other numeric boxes on this form probably follow a fixed pattern. A TextChanged handler leaves early while bStartUp is true, clamps the value with Val, and then redraws. MouseWheel and KeyUp handlers delegate to MouseWheelChangeTextData and KeyUpDownChangeTextData with a minimum, maximum and step. I still need to check that those helpers take the arguments I expect, including a second, larger step for the keys.

I'll give each of the three boxes the same trio of handlers rather than one generic handler keyed on the sender. The ranges and follow-up actions differ per box, and matching the pattern the form already uses keeps it readable. For alpha, the range is 0 to 100 with a step of 1 and a key step of 10. A change calls SetColors before DrawAll, because the alpha probably has to reach the stored colours and the labels that show them, not just the picture. For opacity, the range is 20 to 100 and a change sets Me.Opacity to the value divided by 100. It doesn't need a redraw. For high cut, the range is 0 to 1 with a step of 0.01 and a key step of 0.1, followed by DrawAll.

There are some edge cases. Val turns non-numeric text into 0, so garbage becomes 0 for alpha and high cut, and 20 for opacity. The floor of 20 is deliberate: a window at opacity 0 would vanish and the user couldn't get it back. Writing the clamped value back into Text fires TextChanged again, but the second pass is already in range, so it just repeats the redraw. The bStartUp guard matters because the designer and the load code set these texts before the drawing state exists.

Beyond this file, I need to confirm the three boxes exist in the designer. I should also check that SetColors and DrawAll actually read TextBox23 and TextBox25. If they don't, the redraw won't reflect the new value.

A test should set TextBox23 to 150 and expect it to read back as "100", with a colour label such as Label24 ending up at alpha 255. It should drive the wheel handler with a very large delta to show the helpers clamp at the bounds. It should also check that the opacity box can't drop below 20 and that Opacity follows the box. Finally, it should check that the high-cut box stays within 0 to 1.